The project does not build because code elsewhere uses values that nothing declares: a sonar head angle that points straight ahead, a total count of scanner beams, a last valid index into the scan vector array, and the pixel count of a Kinect depth frame. These need to be declared once, where the other public settings live, so every module can use them again.

This module already holds the shared scanner settings: intScanOffsetDegrees, trvScanVectors sized by constMaxScannerBeams, intBeamStep, sngScanFOV. Other modules probably use a straight-ahead angle for the Hero sonar head, a beam total, a last valid scan index and the Kinect frame size, but none of those is declared. The neighbouring frmArm files are being cleaned up at the same time, with duplicate constants taken out, so these shared values should have a single home here. They should not be repeated in each module that reads them.

I will tie the beam values to constMaxScannerBeams so they can't drift apart. intBeamTotal equals the constant. intScanVectorsMaxIndex is one less, because the comment numbers beams 0 to 639. Note that trvScanVectors is declared with constMaxScannerBeams as its upper bound, so its top slot sits above that index. That edge needs a look. The sonar offset defaults to 0, like intScanOffsetDegrees. The pixel count is a constant, 640 × 480. A test should check that the index and total match the array, and that the project builds.